The machine transfer business class, and several sibling classes in the MachineManageBiz namespace, use local variable names that say nothing about what they hold: lydysq, cmd_ldysq, lydysq_lcl, ll, ss, yongasd, Acmd, s1, s2, temp. Anyone reading the save logic has to trace each one back to its SQL text to learn which command updates the machine and which writes the in-unit record. I want these locals to carry names that state their purpose, so the code can be reviewed and maintained more easily. Nothing the code does, no SQL text and no output, should change.

The save routine for a machine transfer bill builds three commands. The first inserts the sub row. The second, held in lydysq and cmd_ldysq, updates JX_MachineList: for TransferType 0 it sets the project fields, and for TransferType 1 it also sets UnitId and UnitName. The third, held in lydysq_lcl and cmd_ldysq_lcl, inserts into Jx_MachineInUnitRecord. The names give no hint of any of this, and cmd_ldysq next to cmd_ldysq_lcl is easy to confuse. GetDefaultInstanceName is similar: ll holds the distinct MatName values, ss collects the comma-joined text, and yongasd holds the result before it is returned.

Behaviour is not the problem. Readability is. So I rename locals only. The machine update becomes updateMachineSql and updateMachineCmd. The record insert becomes unitRecordSql and unitRecordCmd. In the name builder, ll becomes names, ss becomes joined, and the loop variable becomes name. I drop yongasd and return FunName + "[" + joined + "]" directly. I considered going further, for example replacing the loop with string.Join or moving the three statements into helpers. Both would change the structure and make the change harder to review as a pure rename, so I leave them for another time. The SQL strings, the parameter names inside them, and the order of Parameters.Add calls stay exactly as they are.

Cases to keep in mind. updateMachineSql starts as an empty string and is assigned only when TransferType is 0 or 1. Whatever happens today for any other value has to keep happening, so I keep the two separate if statements and the empty initial value. In the name builder, TrimEnd(',') runs on the joined text. An empty SubList still yields FunName + "[]", and duplicate names still collapse through Distinct. The three ExecuteNonQuery calls per line keep their order, and each command's Parameters.Clear keeps its position, so nothing leaks from one line's parameters into the next.

The same naming problem appears in sibling classes, and I fix those too for consistency. In the equipment transfer save, asql and Acmd become updateEquipmentSql and updateEquipmentCmd; that command still updates SY_EquipmentList by MListID with UnitID and UnitName. Two other GetDefaultInstanceName overrides use s, s1 and s2, and I give them the same names, names, joined and name. The query readers build each row in temp, which I rename to item. That includes the try/catch around InDate, which has to keep falling back to an empty SmartDate. I still need to check that no query class already has a field or parameter called item that the new local would shadow.

Because every old name must be replaced at every use, I rely on the compiler to catch any I miss. In the transfer save the concern is an old name surviving in a Parameters.Clear, Parameters.Add or ExecuteNonQuery call, since those are the only places the commands are used after setup.

A test should pin down that nothing observable moves. GetDefaultInstanceName should return FunName + "[A,B]" for lines named A, B, A, and FunName + "[]" for no lines. For a save with TransferType 0 and again with TransferType 1, the command text and parameter set sent to the database for the machine update and for the in-unit record should match what was sent before the rename, including MatState for the 0 case. For the equipment transfer, the update should still target item.MListID with UnitID and UnitName.